The logging facade drops messages below a process-wide level that any code can change, so a line can vanish before the host's trace listeners ever see it. Filtering should be left to the host's trace configuration (config file, debugger). Every message, at any level, should reach System.Diagnostics.Trace so operators control verbosity in one place.

Today LogManager keeps a static, settable Threshold, set to LogLevel.Debug in the static constructor. Write returns early when level < Threshold. Because the property is global and mutable, one component raising it silently suppresses output for every logger. Trace listeners can already filter, so this adds a second, hidden filter that conflicts with theirs. I could keep the property and make it read-only or tie it to a config value, but that still means two filters. Instead I remove the property and the static constructor, drop the early return in Write, and let the formatting and Trace call run for every level. I also update the class summary so it no longer mentions a threshold.

Any code that sets or reads LogManager.Threshold will stop compiling. This probably includes host startup code or level checks such as "is debug enabled" on the logger type, and each needs a look. Those checks likely become constant true. A test should attach a listener, log at each LogLevel including the lowest, and confirm that every call produces exactly one line in the "time level [thread] name - message" format, with the exception on a following line.